Renaming a dynamic certificate folder to a name that another folder already uses is not flagged as non-unique, so duplicate folder names can be saved. The uniqueness check should report the clash whenever the new name belongs to a different folder, ignoring case.

Right now the check loads the fresh configuration through GetDynamicCertificateAddOns and counts entries in DynamicCertificateAddOn whose CertificateFolderName equals the input, ignoring case. It reports DynamicCertFolderNameNotUnique only when that count is above one. That assumes the folder being edited always matches the input. It doesn't: the configuration holds the edited folder under its current name. If I rename folder A to B and B already exists, only one entry matches, and the error is never raised.

The threshold should depend on whether the input equals m_DynamicCertificateFolder.CertificateFolderName, again ignoring case. If it does, one match is the folder itself and is allowed. If it doesn't, any match is a clash, so the limit is zero. A case-only rename of the same folder, such as "a" to "A", still counts as one allowed match, which is what I want. This probably assumes m_DynamicCertificateFolder holds the saved name rather than the live edit, and that needs a look. Tests should cover three cases: a rename onto an existing name gives the error, keeping the same name gives none, and a case-only rename gives none.